The world test that walks the hero onto each kind of location does more than its name says. After checking the shop, bank, passage, port and smithy panels, it also walks onto a mine and off again. For that it hooks handlers onto the mine's static enter and exit events and has to unhook them again afterwards. That step opens no panel and checks nothing a player can see. It also ties the test to internal event wiring. The test should cover only what its name promises: each location opens its own panel with the right title, and the in-shop state follows the hero.

Right now StepOntoLocations_OpensEachKindsPanel walks the hero along row 5. At 12 it checks the ShopPanel and the "General Store" title, and that HeroStats says the hero is in a shop. At 14 it checks the BankPanel and "Bank of Maeteria", and that the in-shop flag is cleared. At 16 it checks the PassagePanel's CanvasGroup alpha is 1 and the title is "North Gate". At 18 it checks "Maeteria Port", and at 20 it checks "Smithy" on the ProductionPanel. Then it goes on to 22,5 and 22,6, and for that last step the whole body sits inside a try/finally. That block subscribes lambdas to SpotMine.OnMineEnter and SpotMine.OnMineExit, captures the entered MineSO and an exited flag, asserts "Copper Mine" and the exit, and unsubscribes in the finally.

The mine step is the odd one out. It is not a panel check: it listens to static events directly. Because those events are static, a missing or failed unsubscribe would leak handlers into later tests, which is why the try/finally is needed at all. The tests around this one are moving toward driving and observing the game the way a player does. The options test now uses key presses, clicks and "set" commands instead of writing slider values directly. Subscribing to internal events runs against that.

I could keep a mine check and make it observable, for example by asserting on the mine's status UI. But that would repeat what the mining tests are for. Those probably already enter a mine and check its panel, collected ores and level-ups end to end, though I still need to confirm they cover entering and leaving before I drop it here. So the cleaner move is to remove the mine walk, the event hooks and the try/finally, and let the test end at the smithy.

Nothing after the smithy step depends on where the hero stands, so stopping at 20,5 is harmless. The test should still pin down the five panels and their titles, the passage panel's alpha, and the in-shop flag turning on at the shop and off again at the bank.